The storm events code in the storm sewer application no longer builds against the current unit conversion and filtering types. It still uses the older member names for the seconds working unit and the equality filter operator, and those names no longer match what the shared types expose. The code needs to use the current names so the project compiles again. Behaviour must not change: IDF times, durations, constants and intervals must still be handled in seconds, intensities in in/hr, and storm lookups by identifier must still match on equality.

The file sets working units on many unitized fields before it reads or writes values. On the Chicago storm IDF curve, the time fields (IDFCurve_IDFTime, ChicagoStormIntensities_IDFTime) are set to seconds and the intensity fields to inches per hour. The same happens for constant B, storm duration and the rain data time interval, and for the source and destination fields when IDF points are copied. In two places the code finds a storm event by filtering StormEventsCollection_StormIdentifier for equality with a selected identifier. It does this once through Reload on a cross-element field list manager and once through SelectElementIDs, where it expects exactly one ID back.

All of these refer to UnitConversionManager.UnitIndex.Seconds and ComparisonOperator.EqualTo. The project now uses different spellings for these members: Second for the time unit and Equal for the operator. Other files across the solution are being moved the same way. Seconds becomes Second, EqualTo becomes Equal, and related members such as CubicMetersPerSecond, UnitlessUnit, PercentPercent and None are renamed too. So this is a naming change in the shared types, probably, and not a change in meaning. Every old reference in this file fails to compile.

One option is to ask for the old names to stay on the enums as aliases, possibly marked obsolete. That would leave two spellings for the same unit and operator, and the rest of the solution is already moving to the new names. Another option is to cast raw integers, but that is worse. It hides intent and breaks silently if the enum values ever shift. The straightforward fix is to replace each reference with the current name. Units and operators that are not renamed stay as they are: InchesPerHour is used unchanged beside the IDF time fields, and Minute is untouched elsewhere.

The main risk is meaning, not syntax. I am relying on Second meaning the same unit the old Seconds did, and Equal meaning the same comparison EqualTo did. The comments in the file depend on this. One says the tabulated points are handed over in seconds and in/hr, matching the graph and import paths. Another says the identifier filter keeps only equal rows, and that row 0 is DBNull when nothing matched, which makes the import fail. If Equal behaved like some looser comparison, that lookup would silently pick up the wrong storm. I'll check the enum definitions to confirm these are pure renames. I also want to be thorough: this file sets the seconds unit in many places, and any one I miss will still fail to build.

Outside this file, the other projects touched by the rename need the same treatment, including the hydrology output reader, validation and analysis wizard code. The build will show any remaining references, and anything left over should be fixed in the same pass so the solution builds as a whole.

For tests, a clean compile is the first gate. Beyond that, a test should import a Chicago storm from the IDF curve and check that times arrive in seconds and intensities in in/hr, with the same values as before. It should also check that filtering by a known storm identifier returns exactly one ID and a non-null row 0. A value copy between two IDF tables should keep time and intensity values unchanged.